When a particle is emitted mid-frame and pre-aged by the leftover time, it gets discarded as soon as that age passes its first keyframe. This happens even when the particle has later keyframes it should move on to. Emitted particles then silently vanish at high emission rates or with short first keyframes. A newly emitted particle should advance through its keyframes the way a live particle does. It should be dropped only when its keyframes actually end it. This needs to hold in every layer updater that emits particles this way.

Today, after InitParticle and the first NextKeyFrame, the emit path calls ProcessLifeTime with emitCount as the pre-age. The slot is counted only if that returns true. When it returns false, the particle is not counted and the next emission overwrites the slot. So any particle whose pre-age crosses its first keyframe is lost, even though a live particle crossing a keyframe would simply call NextKeyFrame and continue. I want the emit path to follow the same rule. While ProcessLifeTime reports false, I call NextKeyFrame. If NextKeyFrame returns true, I re-run ProcessLifeTime with a delta of 0, because the pre-age has probably already been applied and should not be counted twice. The particle is dropped only when NextKeyFrame returns false.

I would rather loop at the call site than change ProcessLifeTime, because ProcessLifeTime is probably shared with the live-particle update, and changing it could alter that path. StepParticle and any birth-layer emitter setup still run only when the particle is kept. The same emit block appears in many updaters, including ones that feed a birth layer, so each needs the same edit. I still need to check whether ProcessLifeTime carries leftover time across a keyframe boundary, so that a zero-delta retry is correct. A test should pre-age a particle past its first keyframe and check that it survives at the next keyframe. It should also check that a particle whose keyframes run out is still not counted.